The Mutton and the Ripper set up their sweeping beam in the same way in the scene-building code. Each creates the beam line renderer, switches it off, and adds four particle systems for charge, start, end and stop. Each also defines an identical "Beam" animation clip with the same timed events. The two copies are long and match line for line. Any later change to how the beam is built or timed has to be made twice, and the copies can easily drift apart. The wanted outcome is one shared definition that both enemies use, with their built objects and behaviour unchanged.

Right now both the Mutton and the Ripper cases build the beam inline. Each one calls EnemyPart(go, "Beam", Vector3.zero), adds a LineRenderer to it, and disables that renderer. It then calls EnemyPart four more times, for "BeamCharge", "BeamStart", "BeamEnd" and "BeamStop", and adds a ParticleSystem to each. The results go into beamRenderer, beamStartChargeFx, beamStartFx, beamEndFx and beamStopFx on the combat component. After that, each case passes Animate an AnimClip("Beam", 1.6f, AiBehavior.AiState.Shooting, ...) with events at 0.1, 0.6 and 1.1 for EventStartBeamCharge, EventStartBeam and EventStopBeam. The text is the same in both places. Only the combat type differs: MuttonCombat in one case, RipperCombat in the other.

The duplication exists because the two combat classes are separate types that happen to share a set of beam fields. I can't simply pass "the combat component" to a helper without knowing whether there is a common base that declares these fields. That still needs a look. Reworking the class hierarchy would also be out of scope for scene-building code.

So I'll keep the helper away from the combat type. It will take the GameObject, build the five parts, and return them as a tuple of LineRenderer and four ParticleSystems. Each call site then deconstructs that tuple straight into its own fields. This stays correct whether or not the fields live on a shared base. The clip gets its own small helper that returns the same (State, AiState) pair AnimClip returns, so Animate's signature doesn't change. I'm keeping the two helpers separate instead of one helper that also calls Animate. The Mutton pairs the beam with a "Missiles" clip and the Ripper pairs it with a "ChargeShot" clip, and each still needs its own fireTriggers and other parts.

Order is the thing I have to preserve. EnemyPart creates child objects, so the helper must create them in the same order as before, and with the same names and zero offsets: Beam, BeamCharge, BeamStart, BeamEnd, BeamStop. The line renderer must still be disabled before anything else can see it. The tuple's element order has to match the order of the deconstruction targets exactly. Charge comes before start, start before end, end before stop. Swapping two ParticleSystems would compile silently and wire the wrong effect. In C#, tuple elements are evaluated left to right, so the parts still come out in that order.

The Mutton's extra missile fire points are created before the beam parts, and that stays where it is. The Ripper's projectilePrefab, chargeShotFx and the Mutton's beamFireSound also stay in place. The BeamClip helper just builds a new clip per call, the same as the old inline calls did, so nothing is shared between the two enemies.

A test should build both enemies and check the following. Each has a disabled LineRenderer on a "Beam" child. Each has particle systems on children named BeamCharge, BeamStart, BeamEnd and BeamStop, and each of those is assigned to the matching field, not just present. The "Beam" state should last 1.6 and be tagged Shooting, with its three events at 0.1, 0.6 and 1.1 in order. The second clip and fireTriggers for each enemy should be unchanged.